The SYSTEM-run before-sign-in update path has two problems. First, it never checks where the host itself is running from, even though the WinGet library loads from that folder. A copy run outside the protected runtime folder beside the installed App could still go ahead. Second, the scan finds nothing to update, because its machine-scope filter compares against the wrong scope value. Device updates should run only from the signed all-users install in Program Files, with its runtime folder and WinGet library validated, and should pick up machine-scoped packages.

Today the install branch checks that we run as SYSTEM, validates the App executable under DeviceSecurity.InstallRoot, and validates the data folder. Only then does it go on to the WinGet work. None of those checks looks at the host's own base directory, and Microsoft.Management.Deployment.dll is loaded from that directory. The App can be perfectly valid while this host runs from somewhere else. So I want the host's location checked too, before the library is touched. I take AppDomain.CurrentDomain.BaseDirectory, normalise it with GetFullPath, and take GetDirectoryName to drop the trailing separator. I compare the result, ignoring case, to InstallRoot\DeviceRuntime. If they differ, the host throws the same kind of message users already get about needing the Program Files install. After that I run the existing ValidatePath on the folder, as a directory, and on the DLL, as a file. I reuse ValidatePath rather than writing a new ACL check, so the rules stay in one place. I still need to check that its second argument means "is directory".

The ordering matters. These checks must sit after the SYSTEM check and before anything that loads the WinGet types. That fits the existing comment that all install checks run first.

In Scan, the filter compares the InstalledScope metadata to "System". WinGet reports machine installs as "Machine", so every package is skipped and nothing ever updates. I change the literal to "Machine". Tests should cover three things: a host outside DeviceRuntime is rejected before any library load, and path case differences are accepted; a machine-scoped package with a newer default version on the default channel is selected; a user-scoped package is still skipped.